Many files in the WyglClass.Charge area import namespaces they never use, like WinForms, javax.xml.crypto, several log-center libraries and an unused CfbsAPI. These needless assembly dependencies clutter the code and slow builds. Drop the unused imports and keep behaviour exactly the same.

This file in WyglClass.Charge pulls in System.ServiceModel, System.Runtime.Serialization.Json, System.Web.Services and System.Net.Security. It also imports System.Security.Cryptography along with the X509Certificates sub-namespace, javax.xml.crypto, com.ece.ocx.service and Newtonsoft.Json.Linq. On top of that come Tools.LogCenter, ObteLix.LogCenter, SDKClassLibrary, System.Windows.Forms, com.pay.eba.demo and CfbsAPI. As far as I can tell, none of these is referenced in the body. I keep the ones the code probably does use: System.ServiceModel.Channels and System.ServiceModel.Dispatcher, System.Security.Cryptography.Xml and Pkcs, Newtonsoft.Json, cfbs.api, ikvm.extensions, the BelleRia namespaces, System.Web and System.Data.SqlClient.

The risk is a type that was resolving only through one of the dropped namespaces, for example a JObject or an X509Certificate2 hidden somewhere in the body. I'd rather find that at compile time than keep the imports just in case. I also need to watch for ambiguities shifting when, say, cfbs.api and CfbsAPI stop overlapping. The sibling files get the same cleanup, and one of them also loses a private EscapeSqlText helper. The test is simply that the solution builds cleanly with no new ambiguity errors and that charge behaviour is unchanged.